The image-window code is full of redundant casts. FisheyeImageMode is cast to int in the switch and in every mode comparison. The visibility-enhancement OFF constants are cast to int before being compared with SnowEnable, DtccEnable and FrmEnable. The casts make the conditions hard to read and hide the real types being compared. Please remove the needless casts so the checks read plainly. Behaviour must stay exactly the same.

In this file, the fisheye check switches on `(int)FisheyeImageMode`. For DeviceType 2 it compares `(int)FisheyeImageMode` against 16 and 25 through 30. The VE start path tests `param.SnowEnable`, `DtccEnable` and `FrmEnable` against `(int)ClsVisibilityEnhancementSettings.Snow.OFF`, `Dtcc.OFF` and `Frmsyn.OFF`. All of this only works as plain integer comparison. Dropping the casts is correct only if FisheyeImageMode is already an int-typed property and the Snow/Dtcc/Frmsyn OFF members are int constants rather than enum values. I still need to confirm both in their declarations. With an enum, the literal comparisons would stop compiling, or would need the casts back.

I'll keep the switch cases, the literal mode numbers and the StreamNumber check unchanged so the decisions stay identical. Related cleanup goes with this. In another file, `((ClsVisibilityEnhancementSettings.VEParams)this.ParamsUser).Copy(...)` becomes a direct `ParamsUser.Copy(...)` call. That probably relies on ParamsUser already being typed as VEParams or a subclass exposing Copy, which is worth checking. Since nothing is meant to change at runtime, a test should pin down current results. Mode 0 should give false. Modes 16 and 25–30 on DeviceType 2 should give true when StreamNumber is 1. With all three enables OFF, VEStop should run and the method should return early.